The issue pages, including NewIssuePage, no longer build. Several source files of the same partial page class each declare the same private converter lookup helper and the same XAML compilation attribute. The project should compile again, and the pages should keep their current behaviour.

NewIssuePage is declared across several partial files. This file carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own private FindConverter(string). Another part of the class declares the same attribute and a method with the same signature. The compiler rejects a repeated member, and it probably rejects a repeated XamlCompilation too. The copies also disagree on a small point. This one hard-casts, so a non-converter resource throws. Other copies use `as` and return null. I am not picking one body and patching the rest. I am taking the helper and the attribute out of this file so that it carries no duplicate declarations.

After that, every remaining FindConverter call has to resolve to exactly one definition, or none may be left. Copies are going away in sibling files as well, so this still needs a look. The same goes for the attribute: if compiled XAML is still wanted for NewIssuePage, one partial declaration should keep it. The Xamarin.Forms.Controls.ExtendContentPage base here should match the ExtendContentPage named in the other part. A test should pin down that the project builds, that NewIssuePage opens, and that its converter-based bindings still resolve.